Time conversions in this code use bare tick counts: 864000000000 for a day, 36000000000 times 24 in the landing-site dates, and 3600000 × 10000 wherever fractional hours become a DateTime. Checking these means counting zeros, and a misplaced zero would silently shift the Julian date, the Mars clocks or the "Time on Mars" day count. I want every hour and day conversion to say plainly what unit it is, including the nearby comments. The Julian date, the site landing timestamps and every formatted time string must come out exactly as they do now.

The code converts between DateTime ticks and hours or days in several places, always with literal numbers. The landing dates in var_site add a time of day to a parsed date by taking the parsed time modulo (24 * 36000000000) and adding the same amount again. The Julian date in var_jd, computed both at start-up and on every tick, divides DateTime.Now.Ticks by 864000000000d and adds 1721425.5. The clock face, the _imgbuttmt button and the var_tem info text build a DateTime from fractional hours multiplied by 3600000 * 10000. The "Time on Mars" line subtracts the zone and DST hours multiplied by the same factor, subtracts var_landed_on_mars, and divides by 864000000000.

I worked through the arithmetic to confirm the values are right. 36000000000 ticks is 3600 seconds at 100 ns per tick, so 24 of them make one day, and 864000000000 is that same day. 3600000 ms times 10000 ticks per ms is also one hour. Nothing is broken. What is wrong is that a reader has to do this check by hand every time, and the two different spellings of "one day" hide the fact that they are the same constant. The framework already provides named tick constants for an hour and a day. Using them removes the magic numbers without adding any new local constants to keep in sync.

The one place that needs care is var_jd. Ticks is a long and the day constant is a long, so dividing one by the other would be integer division. That would drop the fraction of the day, and with it the whole reason for the 1721425.5 offset and the zone correction. The old literal carried a d suffix for exactly this reason, so I cast the constant to double to keep floating-point division. In the var_s day count the numerator is already a double, because the zone hours come from double.Parse, so dividing by the long constant stays floating point. The hour conversions multiply a parsed double by the constant, so the result is a double before the cast to long, just as before. The old 3600000 * 10000 never overflowed int for the same reason: evaluation goes left to right, starting from a double. In var_site the modulo operand was already long-valued, so swapping in the day constant does not change its type. Its exact behaviour still depends on what Other.DateTimeParse returns, which I am not changing.

I also rewrite the comments that spelled out the literal arithmetic. The Ticks-to-days note and the AM/PM note should now refer to the named constants, so they do not describe numbers that no longer appear. The comments about zone offsets, the epoch and the mm:ss wrapping stay as they are.

There are edge cases, but none of them change. A negative EOT is still formatted from its absolute value with the sign added in front. Values of an hour or more still wrap in mm:ss. An empty var_zt or var_dst still counts as 0. Every constant has the same value, but the old code rounded two double multiplications where the new code rounds one, so the cast to long can land one tick away from the old result.

A test should pin down outputs, not expressions. It should check the Julian date for a fixed Ticks value and zone, including a non-zero fractional part so that truncation would be caught. It should check that 6.5 hours formats as 06:30:00 and that an hour value formats to the right AM/PM marker. It should check that the three site timestamps and the landing-day count for a known instant are the same strings as before.